Cancelling autofocus through its cancellation token is unreliable. If the token is already cancelled when autofocus starts, the run still goes ahead, or fails on the first call. If an earlier run's token is cancelled later, it can cancel a newer run. Each token should affect only its own run, and an already-cancelled token should stop the run before anything is requested.

Right now RunAutoFocus registers Cancel on the token before it assigns _tcs, and Cancel works on the field _tcs. If the token is already cancelled, Register runs Cancel at once. On the first run _tcs is still null, so that call probably throws. On later runs it calls TrySetCanceled on the previous run's source, which has already completed, so it does nothing. The method then goes on to attach AutoFocusTaskChanged and request autofocus anyway. The same field lookup means that when an old run's token fires late, it cancels whichever run is current.

I will create the source first, keep it in a local, and register a closure that passes that local to Cancel. Cancel will take the source as a parameter, so a token can only ever reach its own run. Right after registering, I will check tcs.Task.IsCanceled and return early if it is set, before the handler is attached and before anything is requested. Cancel's cleanup then runs before the handler exists, so I still need to check that the cleanup is harmless in that case. Tests should cover two cases: a pre-cancelled token returns a cancelled task and sends no request, and cancelling an earlier run's token leaves a newer run untouched.